The four alarm set-point prompts (high ON, high OFF, low ON, low OFF) and the data-logging file format prompt currently drop non-numeric entries without any message, so a mistyped value looks accepted but nothing is saved. The wanted checks are plain: Cancel or an empty entry skips the save, an alarm value is saved only when it is zero or more, and the file format prompt stores any non-empty entry as typed. The comments must say exactly what happens with text that is not a number, so nobody relies on a guard that is no longer there.

Today each alarm prompt reads into an Object with InputBox, skips everything when the result is "", and then saves only if IsNumeric(iResponse) AndAlso iResponse >= 0. That updates the label (Label16, Label17, Label19 or Label18), the array entry for SelSID0, and the matching file such as HH_DAT.txt or H_DAT.txt. The file format handler stores TDformat only when IsNumeric is true. Its comment already says the value is not limited to 0 or 1.

I am reducing the alarm handlers to the empty-string test followed by iResponse >= 0. The file format handler only tests iResponse <> "". I keep the existing order, so Cancel still returns "" and skips before any comparison happens. I am not adding a MsgBox or a range check. That would change what the operator sees, and this task is only about the check itself.

The main edge case is text that is not a number. With IsNumeric gone, the late-bound ">= 0" comparison on that string raises an exception instead of quietly skipping the save. I have to state that plainly in the first alarm comment and not hide it. How that exception surfaces depends on the error handling around these click handlers, and I still need to look at that. This probably deserves its own follow-up rather than being left as it is. Other cases: a negative number is still refused with no message. A value like "1e3" probably passes the comparison and is stored in its raw string form in the label, the array and the file. For TDformat, any text is now stored, including "abc", so I still need to check the code that reads TDformat to see how it handles a non-numeric value.

The comments inside these handlers need rewording: the first alarm prompt's note, and the file format note that now describes only a non-empty check. A test should pin down four things. Cancel leaves each label and file unchanged. A negative number is skipped. A number of zero or more updates the label, the array and the file. For the format prompt, an empty result leaves TDformat as it was and any non-empty entry is stored as typed.